When I remove several items from the observable collection and they are not next to each other, or some are not in the list at all, listeners get one Remove notification at the lowest index. Views that follow the notifications end up out of sync with the list. Removals must always leave a listener with an accurate picture.

Right now RemoveRange takes the minimum IndexOf over the items as startIndex. It removes each item and then raises a single Remove event with the whole rangeList at that index. This only describes the change correctly when the items sit in one contiguous block. For items spread apart, such as "a" and "c" in a, b, c, d, a listener removing two items from index 0 would drop "b" by mistake. If an item is missing, IndexOf gives -1, so startIndex can be -1 and the event makes no sense.

I could raise one Remove event for each item, with its current index. A Reset is simpler and always correct, though, so I check first. The sorted indices must equal Enumerable.Range(startIndex, count) and startIndex must be non-negative. If so I keep the Remove event; if not I raise Reset. The check has to run before any item is removed, because the indices change after that. The Count and Item[] notifications stay as they are. A test should attach a listener that replays the events, remove apart items, then remove an absent one, and check that the listener's copy matches the list both times.